The drawing helpers take their antialiasing setting as a homegrown quality enum. Under various aliases it is essentially a smoothing mode. Callers have to learn it, and in the search box they pass a value called "High" where GDI+ itself speaks of high-quality smoothing. Every renderer should accept and report the standard .NET `SmoothingMode` instead, so a caller can pass `SmoothingMode.AntiAlias`, `None` or `HighQuality` directly. The setting should still go straight to GDI+ when native drawing is used, and be ignored when it is not. What gets drawn should not change.

Right now this renderer keeps a private field typed through a `GraphicsState = RenderQuality` alias. `SetGraphicsState` accepts that type but leaves the state alone when `GdiplusLoader.GdiplusUnavailable` is set. The native line and ellipse paths force `GraphicsState.AntiAlias` on a `NativeGraphics` built from the HDC before drawing. The same enum is threaded through `NativeGraphics.SetGraphicsState` and `GetSmoothingMode`, which hand it to `GdipSetSmoothingMode` and `GdipGetSmoothingMode`. Other renderers also use it, under names like `ShadowKind` or plain `RenderQuality`. Since all it ever carries is a GDI+ smoothing mode, the framework's `SmoothingMode` is the natural type. It also spares me from relying on `RenderQuality`'s numeric values matching what GDI+ expects.

I'll drop the alias here and import `System.Drawing.Drawing2D`. The field, the `SetGraphicsState` parameter and the four forced-antialias calls all become `SmoothingMode`. One thing pushes me to delete the alias rather than just repoint it. Once `System.Drawing.Drawing2D` is imported, a local name `GraphicsState` would read like that namespace's real `GraphicsState` class, and that invites confusion. `NativeGraphics` has to move in step, both its getter and its setter. `RectangleRenderer`, `PanelRenderer` and the search box callers must follow as well. In the search box, `High` maps to `SmoothingMode.HighQuality`, which I think is the intended meaning. The P/Invoke declarations for `GdipGetSmoothingMode` and `GdipSetSmoothingMode` probably need their parameter type changed too, and I still need to check that.

The behaviour I'm careful to keep is narrow. The unavailable-GDI+ guard stays as it is. The explicit antialias in the native paths stays, whatever state was stored. The `WinCE` switch between `None` and `AntiAlias` in the rectangle renderer keeps its meaning. One risk is a value with no direct counterpart, such as `Invalid` or `Default`, and I should check whether any caller relies on one. Whether `RenderQuality` itself can be deleted depends on remaining references elsewhere, so that needs a project-wide search.

A test should confirm a few things. Calling `SetGraphicsState(SmoothingMode.AntiAlias)` on `NativeGraphics` and then reading `GetSmoothingMode()` should give back `AntiAlias`, and the same for `HighQuality` and `None`. Setting the mode on the renderer with GDI+ marked unavailable should leave its stored state unchanged. Lines and ellipses drawn through the native path should still come out antialiased.